The generic base for project-tree source nodes still carries the name `BackendObjectBase`, and its nested file and folder-group types have opaque names such as `p1` and `o`. Code that casts to it or takes its entries as parameters is hard to read. Nothing says these are tree nodes, files or folder groups. We want the base and its nested node types to have descriptive names that say what they represent. Every consumer should compile against those names with no change in behavior.

In this file `TargetItem` reaches the base through explicit casts. `Name` casts `_Item` to read `ShortName`. `DebuggedApplication` and `BuildPath` cast `_Target` to read `Hierarchy.Path`. Each cast spells out `BackendObjectBase<CMakeProject, IGCloudElements.ImageIndex, Target>`. Nothing about the name says the type is a node in the source tree. The nested types are worse: `p1` is the file entry and `o` is the folder group, and neither name shows it. I'm renaming the base to `SourceNodeBase`, `p1` to `FileNode` and `o` to `FolderGroupNode`. Those match what callers actually do with them: rename and delete source files, fetch a node name, and rename library folders.

This is a pure rename, so here I only swap the type in the three casts. The members read through them (`ShortName` and `Hierarchy.Path`) keep their names and meaning, so the values these properties return don't change. I'm not replacing the casts with something else, because that would widen the scope beyond naming. The rename has to reach every consumer in the same change, or the build breaks. That includes the CMake project's RenameSourceFile, DeleteSourceFile, HasBackingItem, SourceItems and GetNodeName. It also includes CMakeTargetItem's overrides, the Arduino sketch node, TargetProject, and the Mbed folder overrides. I still need to search for any leftover references to the old names, including in reflection or strings. There is no new behavior to test. A clean build and the existing tests for target properties and source renaming should be enough to confirm nothing changed.